When a symbol library holds Flags or RailCom symbols, reloading it does not bring back their type, because one of the two type-name parsers does not know those names. Both parsers should accept the same spellings for every type, including plural and prefixed forms such as "keys" and "locoax".

This switch turns the type text read from a symbol file into a ZSysDataTypeSymbols.enumType. Today it knows "key" and "ax", but it has no case at all for RailCom or Flags. Any such entry falls through to whatever the default branch does, so the type is lost on load. The other parser already maps "railcominfo" and "flag", so the two readers disagree. The writer probably emits names close to the enum members, such as "Flags", "Keys", "LocoAx" and "RailCom", which neither reader fully covers. I suspect that is why only the short forms match today.

I could rewrite both parsers to use Enum.TryParse. That would change which strings count as valid and might accept numbers, so I prefer explicit alias cases in both switches and keep the same list in each. The default branch stays as it is. A test should save a library that contains a Flags symbol through SaveZSC, load it back, and check that the entry keeps its Flags type next to an existing LocoFx symbol.